Forward scheduling of a routing crashes with ArgumentOutOfRangeException when the routing has no child work centers, because the collected work-center list is empty. It should not crash. It should schedule the routing against empty allocations, since there are no existing bookings to load.

The method builds strWC as a comma-terminated list of child work-center ids read from dr11. It then strips the trailing comma with Substring(0, strWC.Length - 1). When the reader returns nothing, strWC is empty, the length argument becomes -1, and Substring throws. I could guard the Substring call alone. But the rest of the method puts those ids into SQL text to load bookings, and an empty id list would only produce broken SQL. So the clean fix is to return early. With no work centers there are no bookings, and I call FwdScheduleIt directly with -2, dtStart, dQty, iCompanyId and an AllocResult whose AllocArray is an empty Allocations array. I pass -2 to match what the normal path probably passes, and I still need to check that.

FwdScheduleIt has to cope with a zero-length AllocArray, and that still needs a look. The sibling loader that builds sWC gets a matching empty-list guard that returns true, and its @Ids variable is widened to varchar(max). A test should run a routing with no child work centers and assert that a schedule comes back with no exception.